The settings window reads and writes dozens of configuration keys as bare string literals, such as "LoginType", "ScreenLeft" and "PosPHost". The same literals are repeated in other windows and in App, where some keys already go through shared names. A single typo in any copy quietly reads a default or writes an orphan key. The response handler also compares against a bare 0 and 1005. A few misspellings (hasAcount, defPinterName, GetPasswordMananger) make the code harder to read and search. The code should name keys and codes in one place. Existing saved settings must keep loading exactly as before.

Right now this window hard-codes every configuration key it touches. The constructor checks "LoginType" to decide whether the password group and save button show. resetData loads login, startup, floating, OCR, hotkey, update, password manager, screen rectangle, server addresses and print options by literal name. The save handlers (general, network, POS printing, hotkeys, screen, supervisor password) write the same names back, again as literals. The reset-to-defaults handler repeats each server key twice per line, once for ReadConfigDefault and once for WriteConfig. App already reads some keys through Const, for example Const.WebServerUrl and the SolveLia.Const-qualified settle keys. So the project already has a home for these names, and this file simply never used it.

The danger is drift. A key written as "ScreenLeft" in one place and mistyped in another produces no error. ReadConfig just returns its fallback, so a setting seems not to stick. Routing every read and write through Const.LoginType, Const.ScreenLeft, Const.PosPHost and the rest makes the compiler catch a wrong name. It also makes "find usages" show every place a setting is touched. The main window and the floating window read the same keys (LoginType, ShowFloating, Hotkey, HotKeyMainWindow, ScreenTop and others), so they move to Const in the same pass. Otherwise half the code would still use literals. In App I also drop the redundant SolveLia.Const qualification, since Const resolves inside the namespace.

The key point is that each constant's value must equal the old literal exactly, character for character. That includes LoginRemeber, which keeps its misspelling because it is the stored key name. "Fixing" it would orphan every user's saved remember-login flag. The same holds for SetleStart and SetleSerial. I only correct misspellings that never reach the config file: the local hasAcount, the local defPinterName, the main window's local strTopSatusBar, App's notifyiconMnu field, and App.GetPasswordMananger. The last becomes GetPasswordManager, so the method and every caller in App and elsewhere need renaming together. I need to check that no reflection or string lookup depends on the old method name. The fallback values passed to ReadConfig stay as they are, including App.strDefaultValue where it was used. Any change of a default here would alter behaviour for users with a missing key.

In onNorvoViaResponse the check success == 0 and the command number 1005 are opaque. I want them to read as PosPCaller.SUCCESS and RemoteCaller.TRANS_ID_MODIFY_PASSWORD. I still need to confirm that both exist with values 0 and 1005. If they don't, I add them next to the caller classes, not here. The doc comment should name the constant instead of the number. The branch logic itself stays the same: only success on the password-modify command shows the toast, clears LoginRemeber and restarts.

Other things need a look. Every key this file uses must have a Const entry, including the hotkey keys and PrinterName. The floating window now imports NorvoVia.Sdk.Model, probably because that is where Const or a related type lives. I should check that nothing becomes ambiguous. The SetHotKey helper still receives its key names such as "HotKeyTxtMoney" as strings, which I will look at separately.

For tests, the most valuable check pins each Const value to its previous literal, so a later edit cannot silently rename a stored key. A round-trip check would help too: write each setting through the save handlers, reload through resetData, and confirm the same controls come back populated. The password-response path should be checked with command 1005 and success 0, and with a different command, to confirm only the first clears LoginRemeber.